The screen-geometry and finger-position code mixes numeric types. The screen height, the calibration differences and the triangle corner coordinates are held in narrower types, so nearly every calculation needs explicit casts to double. That clutters the detection and drawing code. It also makes it easy to lose precision or slip into integer arithmetic, for example when computing the screen aspect ratio. These values should be handled as double from end to end. Then the aspect ratio, the triangulated finger coordinates and the drawn shadow triangles all keep full precision, and the code reads cleanly without casts.

Right now the setup code computes v_height by casting diff_h and diff_w to double before dividing. That only makes sense if they are integer-like values; without the casts it would be integer division and v_height would collapse to a whole number. The triangle-drawing routine casts each of x1, y1, x2, y2, x3, y3 to double before multiplying by v_ratio and then narrows the result to float for PointF and DrawLine. The finger triangulation computes x as a double from v_width, A and B, but casts v_height to double when deriving y. So v_height itself is probably not declared as a double today.

The root issue is the declarations, not these expressions. I plan to change the types of v_height, diff_h, diff_w and the triangle coordinates to double, probably together with whatever fields or parameters feed them. Once they are double, the casts add nothing and can go. I prefer that to keeping the casts as a safety net. With the types fixed, the casts only hide where a narrower type still leaks in. The final narrowing to float for the GDI+ calls has to stay, because PointF and DrawLine take floats.

The risky spot is the aspect ratio. If diff_h or diff_w is not actually double after the type change, dropping the casts silently turns v_height into an integer quotient. So I need to check their declarations and every assignment to them, including in the other files that change alongside this one. The same applies to whatever calls the triangle routine: its arguments must now be double, and callers passing int still compile through implicit widening, which is harmless. A diff_w of zero remains a division hazard either way, and this work does not address it.

A test should check that v_height equals the true fractional ratio for a non-square calibration, such as a height difference smaller than the width difference. It should also check that a triangulated finger's y uses that fractional v_height, and that drawn points equal coordinate times v_ratio with no truncation before scaling.